The client source files start with a pile of type aliases that nothing seems to use, such as the DiWin-prefixed WPF aliases. One alias named Windows even points at a collections namespace. These aliases clutter the files and make names harder to follow. Clean them up without changing behaviour.

This file declares twelve DiWin-prefixed aliases for WPF types, including Point, MouseEventArgs, KeyEventArgs, Visibility, Clipboard, the alignment enums, FontWeights, FontFamily and ModifierKeys. System.Windows.Input is already imported in full, so aliases like DiWinMouseEventArgs and DiWinKeyEventArgs add nothing. The rest are probably dead too. The companion file has the same kind of clutter: NetMemberInfo aliases ChannelMember, and Windows is bound to System.Collections.ObjectModel. That last one is confusing because it looks like the System.Windows namespace.

Before deleting anything, I have to search each file for every alias name. If one is still in use, I replace it with the real type name rather than keep the alias, which makes the cleanup a bit larger. Removing an alias should never change runtime behaviour. The risk is a build failure or, where another import supplies a type with the same simple name, a shift in which type a name binds to. A clean build is the check. No behavioural test needs to change.